The quick link area dropdown and the sheet settings tree label the right footer area, and probably other area nodes, with their raw internal keys. Users see untranslated identifiers instead of readable, localized names. These entries should show proper localized text like the other areas.

Today StringResources has accessors for QuickLinkAreaTop and QuickLinkAreaBottom but none for the right area. So the footer's Area_DDL adds the right-area entry through AddSimpleOption with FloorPlanConstants.FOOTERRIGHT_NODE_KEY, which shows the key itself. The tree builder constructs nodes as new TreeNode(key, key), so every key node also shows its key. I am adding three accessors in the same style as the existing ones. Each calls GetNamedResourceManager().GetString with its resource name and resourceCulture. The names are QuickLinkAreaRight, SheetSettingsHeader and SheetSettingsFunctions. The tree then maps each key to display text, and the dropdown uses the localized right-area label while keeping the key as the value.

The matching resource entries must exist in every resource file. Otherwise GetString probably returns null and the label is blank. The option values and node targets still carry the raw keys, so saved configuration and lookups are untouched. FindNode probably matches on the key, but that needs a look. A test should check that the right-area option's text is localized while its value stays FOOTERRIGHT_NODE_KEY, and that each tree node's text is localized while its Target stays the key.